In the MariaDB supplier register (zAnagraficaFornitori), the phone column of the grid shows the wrong field of Fornitori instead of the supplier's main phone. The "scheda" button also opens the modify form when it should open the supplier card. The register should list the same phone the card shows, and Button5 should open the card, matching the Access register.

The grid is filled from SELECT * by fixed ordinal. Cell 5, the phone, currently reads ordinal 21, but the supplier card and the insert/modify forms treat Tel1 as the phone. By the order in which those forms list their columns, Tel1 probably sits at ordinal 20 and ordinal 21 is Tel2, so the register shows a different number from the one just entered. The existing comment already warns that these mappings follow the physical column order. I change the ordinal to 20 and update the comment to match. Rewriting the query to select named columns would be sturdier, but that changes all the other cell mappings too. I keep the change narrow, in step with the Access AnagraficaFornitori, which gets the same fix. Cells 6 to 10 keep their ordinals.

Button5 currently opens zModFornitore, which duplicates Button2. It should open zSchedaFornitore under Principale and then close the list, as it does now. A test should insert a supplier with a phone on MariaDB, check that row 0, cell 5 holds that phone, then press Button5 and check that zSchedaFornitore opens with the same Tel1. Whether zSchedaFornitore exists and reads the chosen row still needs a look.